Two spots in the worksheet-building code have confusing local variable names. In the sheet naming step, `wwname` and `workviewname` sit right next to the `workviewName` parameter. In the formula-writing block, the names are `Cell`, `rg1`, `rg2` and `Rg`. Rename these locals so they say what they hold. Behaviour must stay the same: the sheet gets the same name, and the same cells get the same formulas.

Today the method takes `workviewName`, passes it through `Manager.MakeWorksheetNameSafe` into `wwname`, then through `Manager.FindUnusedName` into `workviewname`, and assigns that to `worksheet.Name`. The last local differs from the parameter only by the case of one letter. That is an easy misread in C#, and any later edit could grab the wrong one. Further down, when `createSlice` is false, the code takes `worksheet.Cells` into a variable called `Cell`, which has PascalCase and a singular name even though it holds the whole cell collection. It picks two corner cells into `rg1` and `rg2`, builds `Rg` with `get_Range`, and assigns `formulas` through `FormulaR1C1`. I'll rename these to `safeName`/`sheetName` and to `cells`/`topLeft`/`bottomRight`/`range`, so each name tells which step of the pipeline or which corner it is.

This is a pure rename. The calls, the index arithmetic (`firstRowY + rowsX.Count - 1`, `firstColumnX + columns.Count - 1`) and the assignments stay exactly as they are. Each local is declared and used only inside its own block, so nothing else in the file should need edits. Still, I'll check that `sheetName`, `safeName`, `cells` and `range` don't clash with other locals or fields in the enclosing methods. A sensible check is that an export produces the same sheet name, including the unused-name suffix when there is a collision, and the same formula block as before.